Several local variables in the railway layout code have names that no longer say what they hold. A StationTrack is called `path`. A TrackData is called `projData`, and the Track built from it is called `p`. In the interlocking search, the station name with " (G)" stripped off is called `stationExpress`, which states the opposite of its meaning. This makes the station lookup, the layout loading and the stop-track check harder to read and easy to misread. The wish is to give these variables names that match what they hold, without changing any behaviour.

Today the station lookup walks the tracks and casts each StationTrack into a variable called `path`. It then compares StationName and Number case-insensitively with String.Compare and returns the match. The loading code takes each TrackData as `projData`. Line tracks go to SplitTrack. Anything else becomes a StationTrack held in `p`, and that track is checked against layout.GetTrack(South, North) for duplicates before it is added to layout.tracks. The stop-track pass again uses `path`, and it logs "Bad stop track" when either end is a SwitchNode. None of these names fit. "Path" suggests a route rather than one station track. "projData" is unclear. A single letter like `p` hides what the object is.

I am renaming these to `stationTrack`, `trackData` and `track`. This is a pure rename. Conditions, messages and control flow stay exactly as they are. One thing needs care. The loading block already sits inside an outer loop. `track` is also the loop variable of a later foreach in the same method, and of the foreach in the lookup. I have to confirm that the new local `track` in the TrackData branch does not clash with an enclosing variable of the same name. C# rejects such shadowing. The later foreach is a sibling scope, so it should be fine, but the compiler will tell me. The redundant cast `((TrackData)trackData)` stays as it is, because changing it is not part of this task.

In the interlocking search, `stationExpress` holds the name with " (G)" removed, so `stationNoExpress` reads correctly. Its single use in the StationName comparison is updated with it. Since behaviour must not change, the existing tests for layout loading and route search should pass unchanged. The build succeeding confirms there are no scope collisions.